Right-clicking opens a context menu that always shows a separator just above Rename, even when no colonize or construction entry was added. The separator should appear only when such entries are present, so the menu doesn't show a stray divider.

The menu-building code decides whether to add a separator before Rename by counting the items. If `contextmenu.Items.Count` is above 4, it assumes a colonize or construction entry was added. The fixed part of the menu now holds five entries, probably because the `mstationupgrade` item is added in both branches of its condition. So the fixed entries alone already exceed 4, and the separator is added every time. The cause is a stale threshold, not the counting idea itself.

I'm keeping the count check and raising the threshold to 5, with the comment updated to say five fixed entries. An alternative is a boolean set wherever a colonize or construction item is added. That would not depend on the number of fixed items, but it means touching every add site, and the count approach matches how the method is already written. The cost is that the threshold must change again whenever a fixed entry is added or removed.

It still needs a look whether any fixed entry is added only conditionally. If one is, the count would vary and the check would misfire. A test should open the menu in a state with no colonize or construction option and confirm there is no separator. It should also confirm that with one such option the separator sits directly before Rename.